Several private methods that build the page's client-side scripts have names that do not match the JavaScript functions they emit. For example, the method that writes `FillContent1` is called `GenFillCon2`. Anyone reading or maintaining the script assembly has to open each method to find out what it produces. The C# method names should line up with the emitted script functions, and the generated output should stay the same.

The script-assembly routine concatenates output from a chain of Gen* helpers. Three of these names are misleading. `GenFillCon2` emits `function FillContent1(refTdID1,refTdID2,refTdID3, result)`, and `GenFillCon3` emits `function FillContent2(refTdID1,refTdID2,result)`. The numbering is off by one and abbreviated, so it suggests the wrong target. `GenerateVBRefControl` has a "VB" prefix that is unclear, since it writes a `<script language=javascript>` block. I'll rename them to `GenFillContent1`, `GenFillContent2` and `GenerateRefControlInit`, which describe what each one produces. I'm renaming the C# side rather than the emitted JS function names because page markup and other scripts probably call `FillContent1`/`FillContent2` by name.

These are private methods, so the only callers to update should be the calls in the assembly routine. I'll still search the project for other references, including reflection or string lookups. The concatenation order must stay exactly as it is. A useful check is a snapshot comparison showing that the full generated script string is byte-identical before and after the rename.